The record card header collection stays null until a card with at least one header loads. Anything that reads it before then, or after loading a card with no headers, gets null rather than an empty list. It should always exist, starting empty.

Today objdbmlRCHeader is only created inside the load path, and only after the early return for a null or empty objdbmlRCHeaderList. So until a card with headers arrives, the field is null. That covers the window after construction, and also the case of a card whose header list is empty. Bindings or code that touch it in that window probably hit null. The lazy null check shows the collection is meant to be reused: CopyCollection fills the existing instance rather than swapping it.

I am moving the creation into the constructor, next to the navigation InteractionRequest. It then exists from the start and the null guard before CopyCollection can go. I am not moving the creation above the early return, because that would still leave it null until the first load call. The constructor comment needs to mention this collection. Other places that null-check or reassign objdbmlRCHeader still need a look. A test should pin down that a fresh view model exposes a non-null, empty header collection. It should also check that loading headers fills that same instance.